In the UI scripts, a few local names say something other than what they hold. In the resolution settings, `currentResolution` is really a list index. Other scripts have a misspelled `reycastTarget` and vague names like `tag` and `gameobj`. They should be renamed so the code reads correctly, with no change in behavior.

In the resolution setup, `currentResolution` holds the result of `resolutions.IndexOf(Screen.currentResolution)`. It is -1 when the current mode is missing, and `resolutions.Length - 1` after the current mode is appended. It is then assigned to `dropdown.value`. So it is a position in the array, not a `Resolution`. Right next to `Screen.currentResolution`, that name invites confusion. I'm renaming it to `currentIndex`. The -1 check, the append and the dropdown assignment stay exactly as they are.

The same cleanup goes into the other UI scripts. `tag` becomes `tagStart`, since it is the start of the sprite tag in the text. `gameobj` in `RemoveLayer` becomes `layer`, matching its `UILayerObject` type. `reycastTarget` becomes `raycaster`, since it holds a `GraphicRaycaster`. These are purely local renames. The change to `RemoveLayer` touches only its own parameter, so no caller is affected. Nothing new needs testing. Existing behavior should be unchanged: the current mode is still selected when it is not in the list, and the top-layer-only removal still holds.